The printed invoice shows a "TOTAL TTC" line that the report adds up itself from the PVTTTC_Reel of each sale detail line. That total can disagree with the sale's own total. The printed figure should be the sale's authoritative TTC total, so the document and the debit record always agree.

Right now the invoice printout loads the MetierDebit for the invoice's no_ligvte and walks GetDetVtes(). For each detail it writes a line with code, quantity and PVTTTC_Reel, and it sums PVTTTC_Reel into a local total that it then prints as TOTAL TTC. The report is computing a business figure that the debit object should own. Any rule the sale applies beyond a plain sum of detail prices gets lost here. That could be rounding, or adjustments that are not detail lines, and I'm inferring these. Either way the printed total could drift from what the sale records.

I'll have MetierDebit expose its own TTC total and print that, and I'll drop the local accumulator. The loop then only emits the detail lines. I'd rather not keep the sum and tweak it here, because that copies logic into the report. The new total needs adding in the MetierDebit file, probably so that it matches how the sale's total is stored or computed. A test should check that the printed total equals the debit's total, including for a cancelled invoice and for a sale with no detail lines.